The pivot table's switches for distinct members, Generate and cross product (rows, columns and rows-and-columns) still read and save their settings through the old property-collection calls. Those calls no longer match the pivot property API, which now has one value accessor on a property and one setter on the collection, so this part of the pivot table stops building with the rest of the project. These getters and setters need to use the current API, with no change in behaviour: unsaved settings still read as False, and saved values still match the parser's flags.

Each getter in this part of the pivot table fetches an entry with the collection's default indexer, for example .PivotProperties("UseGenerateInRows"). If the entry exists and its PropertyValue is not Nothing, the getter returns CBool of that value. Otherwise it falls through and reads as False. Most setters flip the matching flag on ParserProperties.Rows or .Columns. They then save the new flag with PivotProperties.SetValue, passing the name, GetType(Boolean) and the value. For Generate and cross product they also reset the axis, and then they rebuild the MDX from mvarParserBuilder. ShowDistinctMembersInRowsColumns is the exception: its setter only stores the value.

The trouble is that the pivot property types now use single names. Elsewhere, reads go through Value on the property. Writes go through SetProperty on the collection, which replaces SetValue and SetPropertyValue. Lookups by name use Item instead of GetProperty. This file still calls PropertyValue and SetValue, so it no longer lines up with the API the other pivot classes use. I will rename the reads to Value and the writes to SetProperty. The arguments stay the same: name, type, value.

I could keep PropertyValue and SetValue on the types as compatibility aliases and leave this file alone. That would keep two names for each operation, and the point of the cleanup is to have only one. The other call sites are already moving to the single names. So I will update the callers and not keep aliases. I also won't switch these getters to Utility.GetBoolean, even though the rank-trend table uses it. That would be a behaviour change riding along with a rename, and this work should be purely mechanical. The indexer lookup .PivotProperties("...") probably goes through the collection's default member, which is probably Item now. It needs no edit here, but I should confirm the default member still resolves.

The behaviour that must not move is the defaulting. A missing entry must still read as False, and so must an entry whose Value is Nothing. The short-circuit AndAlso guard keeps that. The ordering inside the toggling setters must also stay the same. First the flag flips. Then the setting is saved, so the saved value always equals the parser's flag. Then, for Generate and cross product, the axis is reset, and only after that is the MDX read. An empty MDX string still means no query runs, and the flipped setting is kept. The rename does not touch any of this.

There are more hunks further down, so I need to check the remaining members in this partial class, including the UseCrossProductInColumns setter. I also need to check every other file that touches PivotProperties or PivotProperty, in case any call to PropertyValue, GetValue, SetValue, SetPropertyValue or GetProperty is left. The compiler will flag most of these. Late-bound calls on Object-typed values would not be flagged, so I should search by text as well.

Tests should cover each switch. On a fresh pivot with nothing saved, the getter returns False. After one toggle, the getter returns True and matches the parser flag. After a second toggle, both are back to False. The rows-and-columns variants should store and return the value without changing the parser. A save-and-reload round trip should bring the same booleans back, which proves the new names write to the same storage as before.